The debug test suite has a broad smoke test for the debug graph, on-screen GUI labels and the gizmo arrow cache. It pins incidental state and only checks that nothing logs an exception, not any real contract. The suite should keep only tests of behaviour we mean to guarantee.

DebugGraphAndGuiRunUnderTheRoot builds the scene and runs five frames. It asserts that DebugGraph.GetChannels() is empty, then draws a DebugGui label five units along world forward from the main camera's position. It caches a gizmo arrow on d, clears the cache, runs five more frames, and asserts that no entry in Engine.Logs starts with "Exception". None of this checks an outcome. The empty channel list only holds while nothing happens to register a channel, and "no exception logged" says little about whether the label or arrow did anything.

I could split it into targeted tests for each piece, but I don't have a clear contract for the debug drawing to assert. So I'm dropping the test and leaving the logger tests above it as they are, including the GetEnabledLineCount check. I should look at whether the fixture field d, or any helper, is now used only by this test. The remaining tests in the class should still pass unchanged.